The unit description string ("type,name,scale") is culture-dependent. On machines whose locale uses a comma as the decimal separator, the scale gets written with a comma. That breaks the comma-separated format, so reading the string back loses or garbles the scale. The text should round-trip identically regardless of locale.

ToString joins UnitType, BaseUnitName and UnitScale with commas. It formats UnitScale with the current culture, so under a German or French locale a scale like 0.001 comes out as "0,001". The parsing method splits on commas, takes ss[2] as the scale, and calls double.TryParse with the current culture. A comma-decimal scale therefore gets split into two pieces, and only the integer part probably reaches ss[2]. A string written on one machine can also parse differently on another. The fix is to pin both sides to CultureInfo.InvariantCulture. I'm not switching the separator or escaping, because that would change the stored format.

On the parse side I'm passing NumberStyles.Float. It accepts exponent notation, which ToString may produce for very small or very large scales. It does not accept thousands separators, and those would clash with the comma split anyway. Strings already saved under a comma-decimal culture stay broken, and this change does not repair them. Tests should round-trip values such as 0.001, 1e-9 and 1000 through ToString and the parser while the current culture is set to de-DE. They should also check that the output contains exactly two commas.